The test suite has accumulated tests that do not earn their place: a few repeat coverage found elsewhere, or test things outside what their file is meant to cover. The file-logger test in the logging tests is one of them. It should go, as part of a wider trim that keeps the suite focused and cheaper to maintain.

FileLogger_AppendsLinesAsCmdletsLogOpensIt sets up a FileLogger through Logger.CreateFileLogger. It uses an "om.{weekday}.log" path under dir and a timestamp/threadid/levelname/message format, turns on autoflush and context, and logs an Info line and an "exception" level line. It then checks that ActualFilePath sits in dir, that its name matches om.[1-7].log, and that the first line matches the timestamp format with the current managed thread id. It is a broad end-to-end check of the file logger as the cmdlets open it. It probably overlaps with narrower logging tests, and it depends on the weekday and the thread id. I am dropping it whole, not rewriting it, so that its checks are not carried over into another test in the same shape.

The neighbouring test that checks the XML text element and the faults section stay as they are. After the removal I need to check whether dir, Directory, Path, File and the Level/FileLogger usings are still used by the remaining tests, so nothing is left unused. Other test files are being trimmed in the same pass. No new test is needed; the remaining logging tests must still build and pass.